The XML summary comments across the weapon and binding code (the `User` customisation class, weapon view models, battle weapons, the player weapon controller) are written in a stilted style and partly restate the member names. We want them removed so the code speaks for itself without notes that can drift from it.

In `User`, summaries sit on the class, on `Attachments` and on `EquipDetailColor`. They describe the preview weapon, its item in the favourite loadout and the detail colour on it. The code under them already says most of this: `Weapon` is just `PreviewWeaponOpener.Target`. `GetDetailColor` takes a `weapon` parameter but reads `Attachments`, which probably follows the preview `Weapon` rather than that argument. A comment that speaks of "the weapon" blurs that point instead of helping. Rewriting each summary in plainer English was the other option, but it would keep the same drift risk. So I delete them and leave every signature and body as it is.

The same sweep covers `BindableGroupAttribute`, `WeaponViewModel`, `WeaponBase` and the player's weapon controller. Only comment lines go; no behaviour changes. I still need to check whether any project builds with XML docs and treats missing ones as warnings-as-errors, since removing public summaries could break that build. For testing, the solution has to compile clean and the existing tests should pass unchanged. Nothing new needs pinning, because detail-colour equip and lookup work exactly as before.